The gateway configuration component no longer builds against the current versions of the gateway client library and the shared component-priority attribute. The library has renamed its node and group types and their XML helper methods, it has turned its constants into a namespace, and it now returns the connection results through output parameters. The attribute takes only positional arguments. The component needs to compile and behave as before: connecting, listing nodes and groups, and loading and saving them. Existing project files must still load and save unchanged.

Today SysGatewayVelux keeps a Dictionary<int, VeluxNode> of nodes and an AllGroups collection of groups. It fills both from ConnectAndGetObjects when it connects. When it loads, it rebuilds them from "VeluxNode" and "VeluxGroup" child elements under "GatewayElements". When it saves, it writes them back with CreateXmlNodeForVeluxNode and CreateXmlNodeForVeluxGroup. Every one of these uses names from the CyvoDex library. The library now exposes the node and group types as SytemexNode and SytemexGroup, and the XML helpers follow the same naming. Constants is no longer a static class that I can import with using static, and ConnectAndGetObjects now takes out parameters where it used to take ref parameters. So the file fails to compile in several places, and the fix is mostly mechanical.

I will adapt this file to the library rather than add local aliases or wrapper types named after the old Velux types. An alias would hide the real type names from anyone who reads the gateway element's Node and Group properties. Those properties are being retyped to SytemexNode and SytemexGroup in the element class at the same time, so the two files must agree. SytemexNodeBase.MotorTypes replaces the old base class reference there. For the constants, I switch to an ordinary using CyvoDex.Constants. Members such as NodeParameter.OP and NodeTypeWithSubtype.DUALRELAY_WITH_TILT are already written with their type prefix, so they should still resolve. I still need to check that nothing in the file relied on unqualified static members.

The XML element names are the main thing to keep steady. Loading checks for el.Name == "VeluxNode" and "VeluxGroup", and saving creates elements with those same names. I leave both untouched even though the C# types are renamed. Projects already on disk must keep loading, and files saved now must stay readable by the same code. Only the method that fills each element changes name. I am assuming that CreateXmlNodeForSytemexNode writes the same attributes that init reads back. That is worth a look in the library.

The switch from ref to out in the connect call is harmless here. Nodes, groups and responseMessage are passed in, and nodes and groups are set to null just before, so nothing relies on their values going in. The renumbering logic stays as it is. Nodes is rebuilt from empty on each connection, and each node and its Clone() extra node get Index = Nodes.Count before they are added under that key. Clone() now has to return SytemexNode, which the library presumably provides.

The attribute is the other compile break. UIComponentPriority used to take named arguments displayPriority:10, width:25, height:10, and now it takes positional ones. The other components are being moved to forms such as (10, 0) and (1, 10, true, true). For this one I pass (10, 25). Height has no slot in that two-argument form. I need to confirm which constructor that picks and that dropping height does not change how the component appears in the toolbox or grid. The menu code now reads showBrickbox through commComponents.CustomAttributes.UIComponentPriority, so the attribute probably moved namespace. This file's imports should still reach it.

A test should load a project XML that has both VeluxNode and VeluxGroup elements and check the resulting keys and group IDs. It should then save and compare the element names and attributes to confirm a faithful round trip. A second check should connect, or use a stub, with a node type that produces an extra clone. It should assert that each dictionary key equals the node's Index and that the keys run from 0 without gaps.